On the home screen, if a player taps More games and then presses Play before the More games sound finishes, then comes back home, the More games button no longer responds. Home should always accept taps again when it is shown, and this should be covered by a test.

HomeManager probably clears canClick when More games is tapped and waits for the next-page sound to end before setting it again. If Play is pressed first, the scene changes and the home instance that wanted to restore the flag is gone. The flag is never reset when a new home becomes the instance, so the blocked state carries over to the next visit. Restoring canClick in the wrong coroutine or cancelling it on Play would miss other paths that leave home. Resetting canClick to true where Awake assigns instance = this covers every way of getting back to home.

The test gives AudioAssistant.main.nextPage[0] a real one-second clip, so the sound is still playing when Play is pressed. It taps More games, taps Play, waits, goes back to home, and then checks that a second More games tap adds exactly one more "[Plugin] track Home/MoreGames" log entry. The test calls LevelTests.Do to run these steps, so that helper has to become public.